Progression checks in GameController look up finished tutorial dialogs by bare numbers, 23 and 6. It is unclear which dialogs these mean, and they can drift out of sync with the dialog list. The checks should name the dialog sequence they depend on, so the gating can be read and kept correct.

GameController gates random spawns on DialogsFinished containing 23, and ProcessOfflineTime returns early unless 6 is finished. The comment next to the offline check talks about derpedia having been seen, which does not clearly explain what 6 is. DIALOG_SEQUENCE already exists and TutorialController works with it, so I'll cast its members to int: FIRST_SLURPY_EARNED in place of 23 and PRODUCTION_INTRO in place of 6. The cast is needed because DialogsFinished holds ints. I'm not changing the collection's type, since it is probably serialized in GameState and that is a bigger change.

The risk is picking the wrong member. I need to confirm that FIRST_SLURPY_EARNED really has the value 23 and PRODUCTION_INTRO the value 6, or the gating moves without anyone noticing. The same cleanup is happening across GameState, GlobalUIController, PowersController and WarfareScreenController. A test should pin the enum values, so saved games that store these ints still gate spawns and offline processing the same way.